The report export calls name the PDF format in several different ways (PdfFormat, PDF, OfficePdf). These are probably not all valid members of ExportFormatType, so the build or the export probably fails. Reports such as the cancel payment fee code distribution should export reliably to PDF before printing.

The cancel payment fee code report first fills dsSummaryDailyReceiptReport. It then calls reportLoadAndExportToDisk with ExportFormatType.PdfFormat, and after that calls printReport on fileName. Other report methods pass ExportFormatType.PDF or ExportFormatType.OfficePdf to the same helper. These names probably do not all exist on the ExportFormatType enum. The Crystal Reports enum's PDF member is PortableDocFormat, so the mismatched names are probably the cause. Either the code does not compile, or the wrong format reaches the helper. I will use PortableDocFormat everywhere instead of adding an alias or mapping, because that is the real enum member and keeps every call site the same.

The order stays the same: the export writes the file first, and printing runs only after that. If the export fails, printing is skipped and control goes to the catch block. The same replacement is needed in every other file that calls reportLoadAndExportToDisk, and I still need to search the project for any remaining call sites. A test should check that this report writes a valid PDF to fileName and that printReport then receives that path.